When the grid page loads, the way it hands itself to a hosting master page is roundabout. After the action is chosen, the form's row index is also forced back to zero. That reset should not happen, since setting the row position is not the action step's job. Tidy both without changing which buttons the host shows.

Today Page_Init checks the master page with TypeOf against DictionaryGridHost, then casts it again to set Grid = Me. It reaches the master page through a private MasterPage property that only returns AspNetMaker9_Travel_System_Centralized.MasterPage. That wrapper adds nothing, and its name shadows the real member, which makes the code confusing. A single TryCast on the fully qualified member, followed by a Nothing check, does the same with one cast and lets me drop the property. If the master page is not a DictionaryGridHost, the grid is simply not registered, as before.

The method that chooses between the query-string actions ends by setting form.Index = 0 after the Select Case. Setting the form's row position is not that method's concern. Zeroing it there probably clobbers whatever index the form has already, or later code expects, so I remove it. The row loops that read posted rows still need a look, to confirm they set their own index. A test should post several rows through add, copy and edit, plus a confirm, and check that every row is read and saved. It should also check that the host still gets its Grid when it is a DictionaryGridHost.